When a cloud request fails, callers are never told. If the server answers with an HTTP error status or the network fails partway, the result callback either never hears about it until the request times out, or it gets an empty response with no error. If the reply comes back but cannot be turned into the expected type, the callback gets a default value and usually a null error. Callers cannot tell a failed request from an empty result. Every failure, whether in transport or in reading the reply, should reach the callback as its exception, and it should do so promptly.

Today the request runs in two asynchronous steps. actionFromRequest ends the request stream, lets populateRequest write the body, closes it and starts BeginGetResponse. actionTillResponse then ends the response, reads the text, stores an Auth cookie if the jar has none for the address, logs the text, sets requestHasFinished and closes the response. An update loop watches requestHasFinished and then calls responseCallback(responseText, null). The error argument is always null on that path. The outer try/catch only covers starting the request and the loop, and its own comment says so.

The cause is plain. EndGetResponse throws for an error status such as 500, and it also throws on network errors. EndGetRequestStream or populateRequest can throw as well. All of these run on the asynchronous callback threads, so nothing in the method catches them. requestHasFinished is never set, so the loop probably only ends through its timeout branch, and the real exception is lost. The typed wrapper adds a second gap. When serializer.Deserialize throws, it logs a warning and passes default(T) together with the transport exception. After a successful transfer that exception is null, so the caller sees no error.

I will wrap the body of each asynchronous step in a try/catch that stores the exception in a local, failure, next to responseText and requestHasFinished. The loop then passes failure instead of null. In the response step I set requestHasFinished after the try/catch, so the loop ends whether the step succeeded or failed. In the request step I set it inside the catch, because on success the response step will set it later. I considered letting the outer catch handle these failures, but it cannot: the exceptions are raised on other threads after the method has already moved into its loop. Raising a separate error callback from inside the async steps would also compete with the loop's single call, and with the clearing of responseCallback that keeps the timeout branch from calling it a second time. Recording the failure and letting the loop report it keeps one place that calls the callback. resp.Close moves inside the try, which means it is skipped if reading fails. That seems acceptable, since the stream is disposed by its using block.

In the deserialization wrapper I set exception to the parse exception only when exception is null. A transport failure leaves responseText as string.Empty, and that will likely also fail to parse. The transport error is the more useful one to keep, so I keep it. The comment that says the callback may get a null exception has to change to match the new behaviour. So does the outer catch's comment, which should now point at the loop for failures in the callbacks.

failure and responseText are written on a callback thread and read by the loop without synchronisation. failure follows the same pattern responseText already uses, and it is written before the finished flag is set. I will not change the threading model here, but it deserves a look later.

A test should run a local HTTP listener. A path that returns 500 must reach the callback quickly with a non-null error, well before any timeout. A path that returns non-JSON text such as "<html>" must give the JSON call a default result with a non-null error. Good paths for JSON, string, number and bytes must still return their values with a null error, and the posted body must arrive intact.